On Android, picking a document more than once makes one picker result fire the callbacks of earlier picks as well. Each pick should run only its own callback, once, so that a document from a new pick does not reach earlier pick flows.

Right now each pick builds a lambda and wraps it in a new EventHandler<ActivityResult>, then subscribes it to currentActivity.DocumentClicked. Nothing ever unsubscribes, so handlers pile up on the activity. When a result comes back, every stored handler runs OnActivityResult with its own captured callback. A second pick therefore also triggers the first pick's callback, and the list keeps growing for as long as the activity lives.

My fix is to declare the handler as EventHandler<ActivityResult>, set it to null first so the lambda can refer to itself, and have it unsubscribe at its first line before it calls OnActivityResult. I subscribe that same instance, not a fresh wrapper, so the removal actually matches. This keeps the event-based approach, and I do not have to track handlers somewhere else. One case I still need to check is a pick the user cancels. Its handler is still removed, because it unsubscribes whatever the result code is. The other is whether DocumentClicked fires for request codes other than DocumentRequestCode. If it does, a pending handler could be used up by an unrelated result, so I need to look at how MainActivity raises the event. A test should do two picks in a row and assert that each callback runs exactly once, only for its own result.